The player animation interaction misbehaves when the object already sits at its target: the progress calculation divides by zero. Finishing a clip can also run the end-of-animation handling a second time in the same frame. Both should finish cleanly, exactly once.

In Update, Step 1 computes Percent as DiffAmount over InitialDist. When the object starts at the target, InitialDist is 0, so Percent comes out NaN or infinite, and whatever compares against it behaves unpredictably. An object already at the target has arrived, so I guard the division and treat that case as 1. I prefer this to clamping later, because every later comparison then sees a sane value.

In the later block that sets Stp.Strength to 1 and calls ControlSystem.EndControl, nothing stops execution afterwards. The check for the clip no longer playing still runs in the same frame. Per its comment, it exists for clips stopped before 98%, but it would probably also fire here and end control again. A return right after EndControl keeps that cleanup to one pass. Tests should cover a zero starting distance and a clip that completes normally, and confirm EndControl runs once.